When a previous-year (inactive) database is open, this form shows the notice and then crashes instead of just declining to load. Separately, when saving, a chosen account type is always replaced by the account name label. Both should behave properly.

In the constructor, InitializeComponent only runs when DataAccessClass._IsActive is "True". Otherwise it shows MsgListClass.previousYear. But the call objdal.SetGridViewFontSize(itemsDataGridView) sits after the if/else, so it runs in both cases. In the inactive case the grid was never created, so itemsDataGridView is probably null and the call fails. Moving that call inside the active branch, right after InitializeComponent, is the smallest fix and keeps the font setup for the normal case. I'd rather not add a null check, because that would only hide the ordering mistake.

In the save path there is a guard that uses lblAccountName.Text only when ddlAccType.Text is empty. An unconditional ddl = lblAccountName.Text follows it and overrides the guard every time. I'm deleting that stray assignment so a selected account type survives. A test should check that ddl keeps the dropdown value when it is set and falls back to the label when it is empty. It should also check that building the form with _IsActive not "True" shows the message without throwing.